The doc comment about the database folder's fixed version number sits above the conf file name and repository exe constants instead of the database subdirectory constant it describes. That misleads anyone reading or updating the paths when the database version changes. The comment should directly precede the constant it documents.

Right now the summary comment saying the database folder includes a fixed version number, and that moving versions means changing both this path and the relative bin path, is attached to POSTGRESQL_CONF_FILE_NAME. PG_HBA_CONF_FILE_NAME and REPOSITORY_EXE_SUBPATH come after it, and only then POSTGRE_DATABASE_SUBDIR, the path that actually holds "9.3". Tooling and readers link a summary to the next member, so the documentation lands on the wrong symbol. The fix is to move the three file-name constants up, next to the other file-name constants such as SERVICE_STARTUP_RESULTS_FILE_NAME. That leaves the comment directly above POSTGRE_DATABASE_SUBDIR.

I could instead move the comment down. But moving the constants groups the file names together, which reads better. Nothing changes in values or names. These are static field initializers with literal values and no dependencies on each other, so reordering them has no runtime effect. No test is needed beyond a build.